The property-change notification tests for the player family entity check ExLblChoiceID and ExLblTitleID but not ExLblTeaserID. A regression where setting the teaser label ID fails to raise PropertyChanged would go unnoticed. Please add coverage for that property alongside the others.

This test data source yields rows of a factory returning an INotifyPropertyChanged, a property name, and a value to assign. For AdminPlayerFamilyEntity it already covers ExLblChoiceID with 5, ExLblTitleID with 6, and ChangedPrdDefaults. The ExLblTeaserID label property sits beside these but has no row, so nothing checks that it notifies. The fix is to add a row for it using the same shared family factory. I am not changing how the test consumes these rows.

I am using 7 as the value. It is distinct from the neighbouring 5 and 6, and it is probably not the property's default, which matters because a setter that skips notification when the value is unchanged would otherwise fire nothing. I am placing the row between the choice and title rows to keep the label IDs together. The name string has to match the property exactly, since the test probably resolves it by reflection. The new row should confirm that assigning the value raises PropertyChanged with that property name.